Clicking the background of a panel on the EDS or Planlama page sometimes makes panels jump sideways. This happens when the page has been scrolled horizontally, for example 40 px, and the user leaves the page and comes back to it. A plain click with no drag should leave every panel where it is and raise no error. Unexpected jumps break the layout the user built, so the click must be a no-op. A regression test should cover both pages.

In CustomPanel's mouse-up handling, the branch that snaps a panel to `StartLocation.X - 5` runs in two cases. One is a real drag, where `MouseMoving` is set and the cursor has moved more than GAPSMALL from StartPosition. The other is `Me.Left < 0`. The second test assumes that x = 0 is the page's left edge. On a page with AutoScroll, after the page has scrolled sideways, child controls sit at negative Left values even when nothing is wrong. So a simple click on a scrolled page counts as "off the left edge". The panel then jumps to StartLocation, which may be stale or unset after a click. The fix is to compare against where the page's edge really is. The parent's DisplayRectangle.X reflects the scroll offset plus the left padding, so subtracting Parent.Padding.Left gives "0 less the sideways scroll". An unscrolled page still compares against 0. I prefer this to reading AutoScrollPosition directly because DisplayRectangle is available on any Control, and the parent may not be a ScrollableControl. The check relies on Parent being non-null, which holds for a panel that is receiving mouse events on a page.

The test should reproduce the real path. It scrolls each page 40 px, switches to another tab and back, pumps messages, and places the cursor over the panel. It then invokes OnMouseDown and OnMouseUp through reflection and asserts that every control's Left on that page is unchanged. It runs for both PanelEdsSettings and PanelPlanlamaImport and disposes the form at the end.